In the map-building code of Stage, the two grid-spacing values read from map_grid_size are stored in locals called gridSemiW and gridSemiH. The name suggests half-widths, but they are the full horizontal and vertical steps between neighbouring grids. That misleads anyone reading the positioning and centring math, where 0.5f times the value is a half-step. Rename them so the names match what the values mean. Layout behaviour must stay exactly the same.

Right now the stage build reads map_grid_size from the first c_Parameters row into gridSemiW and gridSemiH. It places each grid at j times the first value and i times the second. It computes size from the column and row counts times those values. It then offsets gridPos by minus half the size plus half a step. The comment already calls the values the horizontal and vertical step, and the centring comment's example treats width 1 as a full column. So the "Semi" in the names is simply wrong. A reader could easily think the 0.5f factor in the centring offset is being applied twice, or "fix" it into a bug.

I'll rename the pair to gridW and gridH everywhere in this method: the declaration, the localPosition assignment, the size computation and the centring offset. I won't touch the arithmetic. I considered dividing the values to make the old names true, but that would change every position and the camera fix that follows. A rename is the only change that keeps the layout identical. The same cleanup pass renames unclear identifiers elsewhere, such as Locker.Action1, sw and p. This method is self-contained, though, and the locals don't escape it.

Since behaviour is unchanged, a test should pin the layout rather than the names. For a grid config it should check each grid's localPosition, the size of the whole map, and the centring, so that the values from the comment's example come out: 10 columns of width 1 give size.x 10 and an offset of -4.5.